Two small string helpers in the app class each store their result in a throwaway local variable and then return it. This adds noise with no purpose. Return the values directly so the methods read more simply, while keeping their behaviour exactly the same.

HandleNestLanguageStrings ignores sLabel, assigns "" to a local sNew and returns it. The product-name helper calls sOriginal.Replace("%PRODNAME%", PelviRix.WtLanguageStrings.ProductName), stores the result in sNew and returns it. Neither local is read again or used for debugging, so both are clutter. I return the expression directly in each method. I am not reshaping anything further, such as turning them into expression-bodied members, because the goal is a minimal cleanup that matches the surrounding style.

Behaviour must not change. The empty-label method still returns "" for any input. The replacement still swaps every occurrence and returns the string unchanged when the token is missing. A null sOriginal still throws, as it does now. Callers and signatures stay untouched. Existing tests, if any, should still pass. A quick check worth keeping: an empty string for an arbitrary label, a full replacement when the token appears several times, and an identical result when it does not appear.